The detailed subject-plan form has several behaviours that nothing checks yet. While the option to show the class's year plan is on, its week cells should carry the class's year-plan symbols. Turning the option off should be remembered in the system settings, after which the cells show only the plan's own values. The grid should group by subject or by class, reload to pick up plans added since it opened, and narrow its lecturer list to the focused subject's department. These need regression coverage so that later form changes do not silently break them.

The test class already drives the credit-class form through helpers such as NewPlan, Open, Answer and DeletePlan. From how the indices are used, NewPlan probably returns the plan id, class id, subject id, subject-plan id and two week ids. The detailed-plan grid, grvDanhSach, names its week columns "T." plus the week id. That lets me read a cell for a given week directly, and I can write the new checks in the same style as the existing tests.

For the year-plan symbols I need one week with a plan value and one without. I delete the PLAN_KehoachMonChiTiet row for the second week so its cell holds nothing from the plan. Then I put a symbol for that week into PLAN_KeHoachLop, using a fresh dmKeHoachKyHieu entry "TH". The first week should still read "3", and the second should read "TH" while the setting is on. After I uncheck tsHienThiKeHoachLop, the second cell should be empty. The persistence half is the dmThamSoHeThong row with ID_tham_so 'isChoPhepHienThiKeHoachLop' and ID_ph 13. I force it to '1' before opening and check it reads '0' after the form is disposed. This is a shared settings row, so I read the old value first and restore it in Finally. Otherwise one run would leak its state into the next.

I could check the persisted value while the form is still open. Checking after the Using block is less tied to exactly when the form writes, so I accept either a write on toggle or a write on close. It still pins that the choice ends up in the settings table rather than only in memory.

For grouping, the subject button should group on "Ky_hieu" and the class button on "Ten_lop". Comparing the whole GroupedColumns sequence also shows that switching replaces the grouping instead of stacking a second group. For reload, I insert a second PLAN_KeHoachMon row for the same class, subject, term and year after the form is open. Clicking btnTaiLaiDuLieu should then bring DataRowCount to 2. That proves the grid re-queries and does not just refresh its cached table.

The lecturer filter is the most stateful part. It probably depends on the lecturer tab being selected, the focused column and the focused row. So I select tbGiaoVien, focus the Ten_mon column and focus the row whose ID_kh_mon matches the plan, before checking chkGiaoVien. That way the narrowing is computed from a known subject. I give the subject a new dmBoMon department and add two PLAN_GiaoVien rows: one in that department and one with no department. Only the first should appear in grcGiaoVien. I filter the result to the "TC13" ids because other lecturers already in the database may share whatever department logic applies. I don't want the test to depend on them.

Cleanup order matters because of references. The lecturers and the plan go first, then the department the subject pointed at. DeletePlan presumably removes the extra PLAN_KeHoachMon row too, since it shares the class and year, but that still needs a look. Each test uses its own school year and code, "2066-2067"/"TC12" and "2064-2065"/"TC13", so they cannot collide with the existing tests.